The fusion result box's Direction value says "up" (1) for every fusion that isn't a rank-down, including ordinary fusions where no arrow is shown. It should report 0 when there is no rank change, so anything reading Direction matches the arrows the user actually sees. The tests should check this.

Right now the Direction getter returns -1 in its first branch, probably when the down arrow is visible. Every other case falls into the else branch and returns 1. So a plain fusion, with neither directionImageUp nor directionImageDown visible, still reports an upward rank change. To fix it, I'll return 1 only when directionImageUp.Visible is true and 0 otherwise. That keeps the value tied to the arrow images the box already shows. I won't add separate state, which could drift from what is displayed. The setter is left alone.

In the tests, the Result snapshot built from the box gets a Direction field read straight from box.Direction, next to the existing Up and Down flags. The ordinary fusion test, whose notes say it evolves into Kurama at level 32, should assert Direction is 0; that is the case the old else branch got wrong. The rank-up case, High Pixie, already asserts Up is true and Down is false, and it should also assert Direction is 1 so that path stays covered.